Dialogs shown modally from the main form (custom buttons, custom conversions, About) are never disposed after they close, so their window handles and resources hang around until finalization. They should be released as soon as each dialog is dismissed.

Each click handler creates a form (customButtons, customConversions, aboutDralaVo), calls ShowDialog, reads any result it needs, and then just lets the reference go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. The same pattern shows up for the category and conversion dialogs in the other form. I'll call Dispose right after the last use of each dialog, after the UserButtons value has been copied out via ToString, so nothing reads a disposed form.

A using block would also dispose the dialog if an exception is thrown between creation and the end of the handler. Still, an explicit Dispose at the end fits the existing style with the fewest changes. One consequence is that if validation or ToString throws, the dialog simply isn't disposed on that path. In the first handler the Dispose has to come before the cursor is reset, and after the if block, so it runs whatever the dialog result was. A test should check that each dialog reports IsDisposed once its handler returns, both when the dialog is accepted and when it is cancelled, and that the values read from it are unchanged. Other modal dialogs elsewhere in the project probably need the same treatment and are still worth a look.